The InsightViewer plug-ins have three small faults that show up when view items are used together.

First, when one view item's communication object unregisters, the fisheye-info indication filter of another view item that is still registered stops working.

Second, a VCA dewarp-type broadcast that names no view item never reaches the VCA toolbar, so the toolbar does not hide or show.

Third, if a view item manager has its properties loaded after its user control is created but before the host calls Init, the result is a crash rather than waiting for Init.

Each of these should just work, and the existing integration tests should cover them.

The registration handle in InsightViewerViewItemCommunication is static, so every instance shares it. A later Register overwrites the handle stored by an earlier one. When the first instance then calls UnRegister, it removes whatever filter is currently in that shared slot, which can be the second instance's filter, and the second instance stops receiving FisheyeInfoChangedIndication. I'll make the handle a per-instance field so each UnRegister removes only its own filter.

While I'm in that class, the ConnectionStateChangedEvent handler reads _messageCommunication directly in its log lines. The admin counterpart does the same before its own null check. Disconnect may clear the field on another thread, so in both handlers I'll read the field once into a local and use null-conditional access.

In the VCA toolbar handler, isMatchViewItemInstance already treats a null ViewItemInstanceFQID as a broadcast. The nested check then dereferences data.ViewItemInstanceFQID.ObjectId, so a broadcast fails at that point and UpdateVCAPanelVisible is never reached. Adding a null short-circuit to the inner condition keeps targeted messages unchanged and lets broadcasts through.

In OnPropertiesLoadedEvent, the code calls LoadViewItemMgrParameters and then continues on. When properties arrive before Init, _viewItemUserControlManager is still null. Because Init loads the parameters itself, returning early in that case is enough, and I don't need to queue the event for later.

The tests go into the existing integration scenarios rather than new facts, since those scenarios already have a running configuration.

For registration, I'll create two communication objects, connect and register both, unregister the first, and transmit a FisheyeInfoChangedIndication for a camera. Then I wait until the second object's callback fires, and clean up by unregistering it.

For the toolbar, I'll post UpdateVCADewarpType with no FQID and DewarpTypeRegion and expect the VCA toolbar to hide. Posting DewarpTypeOriginal should make it visible again.

For the view item manager, I'll build an InsightViewerViewItemManager with a null argument, set the embedded camera property, generate the user control, and call PropertiesLoaded before any Init. The test should not throw, and IsPropertiesLoaded should be true.